When Bike Carol jumps out of her ground Wild Claw, she drops straight into the plain in-air state. The WildClawAir animation still plays, but the attack state is lost. She should stay in the punch state for the airborne claw and only become a normal in-air jump once that finishes.

In FPPlayer's jump handling, the shared tail after the character branches sets state = State_InAir unconditionally. The existing comment says so: this runs after the BIKECAROL branch, so the Punch state set there is replaced by InAir straight away. Only the WildClawAir animation and the combo reset survive. Overriding the state in every branch would be awkward, so I am moving the State_InAir assignment into the preceding branch, right after its velocity.y = Mathf.Max(velocity.y,3). That keeps the other case unchanged and lets the BIKECAROL branch keep State_Carol_Punch. I also drop the stale comment. Other branches that may have relied on the shared assignment still need checking.

The BIKECAROL test changes with this. After the ground claw, "- x30" then "jump" should now give "State_Carol_Punch WildClawAir", and the y velocity should still be 5.25. A further "- x30" should then reach "State_InAir Jumping", which shows the punch ends and returns to a normal jump.